Saving an edited detail line on the bid form (and on the bill, purchase and return forms, which build their detail updates the same way) can fail to update the stored line. Editing and saving existing detail lines should reliably update the matching database rows.

Today the detail UpdateCommand for sdaQBF350 finds its row with @oldBidNo and @oldSEQ, both bound to DataRowVersion.Original. If the row's original values no longer match what is stored, the WHERE clause finds nothing. That happens, for example, when the master's BidNo changes and the database probably carries the new number to the lines first. The update then affects no row, and the adapter probably reports a concurrency failure. Mono's edit handling adds to this: the base form now starts row edits and writes typed values at different points, so the original version a detail row holds at save time is less predictable. I will bind both parameters to the current column values, so the WHERE clause matches what the row holds now.

I am leaving the SQL text and AddDetailParameters alone. QBF240, QBF260 and QBF560 build their detail updates the same way and need the same fix. One edge case is a user editing SEQ itself: matching on current values would then miss the stored row, so I need to check whether SEQ can be edited in the grid. A test should save a form with detail lines, edit one line and save again, then query the database to confirm the line's new values are stored and no second row appears. The shared helpers in FormTransTests become Friend so other test classes can drive these forms.